The code that writes data into SQLite creates command objects for the table creation and the batched inserts, and never disposes of them. Their native resources stay held until finalization. Each command should be released as soon as it has run, so that repeated exports do not build up unreleased handles.

At present, InsertRows and CreateTable each build a SQLiteCommand from a generated SQL string, call ExecuteNonQuery, and then let the object go out of scope. SQLiteCommand is disposable and probably holds a prepared statement underneath. Leaving it to the finalizer means statements can linger. That could get in the way of closing the connection cleanly or of later operations on the same database. InsertRows is probably called many times per export, once per batch of inserts, so the leak grows with the amount of data.

I'll wrap each command in a using block around the single ExecuteNonQuery call. That way the command is disposed even when execution throws, which a manual Dispose after the call would not do. The connection is passed in and owned by the caller, so it stays undisposed here. GenerateInsertStatement and GenerateCreateStatement only build strings and need nothing. Any other place in the project that creates commands in the same way still needs a look. A test should export several batches and then close and delete the database file without errors from open statements.